The OpenAPI tests break when DSApi.Start runs, because DSApi.Start lists a recordings folder next to OpenAPI.ini and the test setup only creates the settings directory. The tests should prepare that folder themselves so they pass on a clean machine. They should also remove anything they create and leave alone folders that existed before the run.

Right now the OpenApiTests constructor calls CreateDirectory on the directory of CRMMapper.SettingsFile. Dispose deletes the settings file, and it deletes that directory only when the test created it, which the made flag records. DSApi.Start lists a recordings subfolder beside OpenAPI.ini. When that subfolder is missing, the listing probably throws and the tests fail. Creating the recordings path instead of dir creates both levels in one call, so the existing made check on dir stays valid. I will record whether recordings already existed in a second flag, madeRecordings.

Cleanup needs two cases. If dir was created by the test, the recursive delete of dir already removes recordings. If dir existed before but recordings did not, only recordings should be deleted, so the existing user directory stays intact. That means an else-if branch rather than two separate deletes. I could create the folder inside DSApi.Start instead, but that changes product behaviour. The test should pin down that Start succeeds on a fresh setup and that teardown leaves a pre-existing directory in place. Separately, the QuickMessage tests move to using declarations so forms are disposed even when an assertion fails.